The interface-accessor properties in the DLSeries driver class, such as the loading filter, battery test, operation, level A and B, pulse limit, soft start and the two digital ports, each assign `this` to a local variable of the interface type and then return that local. This adds clutter and no value. The wanted outcome is that each accessor returns the instance directly. Locking, the disposed check and the returned object stay the same, so the accessors read like the rest of the driver, which is being cleaned of redundant casts and temporaries.

Each of these property getters takes the lock through `AcquireLock()` in a using block, calls `CheckDisposed()`, and then does `IDLSeriesLoadingFilter ret_value = this; return ret_value;`, with the matching interface type for each accessor (`IDLSeriesLoadingBatteryTest`, `IDLSeriesLoadingOperation`, `IDLSeriesLoadingLevelA`, `IDLSeriesLoadingPulseLimit`, `IDLSeriesLoadingSoftStart`, `IDLSeriesLoadingLevelB`, `IDLSeriesDigitalPort1`, `IDLSeriesDigitalPort2`). The class implements those interfaces, and the getter's declared return type already gives the conversion. So the local only does an implicit reference conversion that the return statement would do anyway. The same cleanup is under way across the driver: dropping casts like `(double)value` where `value` is already a double, removing unreachable `break` after `throw`, and dropping the extra `tempResult1` copies.

I plan to replace the two statements with `return this;` inside the same using block, after the same `CheckDisposed()` call. An explicit cast such as `(IDLSeriesDigitalPort1)this` would also work, but it keeps the noise this cleanup is removing. The lock and disposed check stay in place, because callers may rely on getting `ObjectDisposedException` (or whatever `CheckDisposed` throws) from these accessors. Where the return is placed does not matter, because the using block still releases the lock on return. One edge case applies only if the class implements any of these interfaces explicitly: then it is the return type, not a local, that gives the conversion, and it does so just as well.

The behaviour is unchanged, so the existing tests should still pass. A useful check is that each accessor returns the same reference as the driver instance, and that it throws after Dispose.